The scripting sources for the HSLC prescriptive rules carry many stale or unused using directives. Some point at namespaces that probably no longer exist or matter, such as the MELVENIX.ShipRules.RuleInterfaces.HSLC import. This clutter obscures real dependencies and risks ambiguity or build failures. Each script should import only what it actually uses.

This file's namespace Scripting block currently imports GALDALOR.Rules.External.Shared, MELVENIX.ShipRules.RuleInterfaces.HSLC, Hull.ModelUpgrade and the trim, hull-type and HSLC function namespaces. It also has two static imports, MELVENIX_HSLC_Shared and Hull.TaskEnums. It already imports RuleInterfaces.HSLC, so the MELVENIX import is probably redundant and could make HSLC type names ambiguous. I intend to drop the unused imports and keep the ones the body probably relies on: the model, prescriptive calc, cross-section, enums, units, common, BRIX rules and the Brix alias. Sibling scripts get the same treatment, replacing the MELVENIX HSLC import with RuleInterfaces.HSLC.

The static imports are the risky edge case, because removing them stops any unqualified member the body calls from compiling. Before trusting the removal I still need to check the file body for such calls and for extension methods that come from a dropped namespace. The real test is that the Scripting project compiles cleanly and the HSLC prescriptive tasks give the same results as before.